In a new database, the log-length window cannot take its first row. The project's default table, GENERAL, owns no rows yet, so it is missing from the table list and has no usable id. Edits are then refused or lost. A new database's empty default table should be selectable and editable.

Right now this method reads the default name through _dbforms.Shadows.GetName(thisTableId) and builds the drop-down from _shadowtables. It then takes CurrentDefaultShadowTableId from the matching list entry. That list probably comes only from tables that already own rows, so a fresh database's GENERAL is not in it. The lookup returns null, BeingEditedShadowTableId stays null, and the edit has no table to go to. The cause is that the default is a real table of this kind before it has any rows. So the fix belongs in building the list, and I add the default entry when no list item has thisTableId. I check by id, not by name, because the default is identified by id. I add it only when defaultName is not null, so a project whose sets name no table still gets a null id.

The same gap is in the other drop-down builders. Each of them, the supple one too, needs a small helper that adds the missing default after it loads the list. The supple init should take its id from the set entry rather than from the list. There is a second problem: getEditable treats the default as protected. A default that was empty when the window opened should take its first rows like any other table. A test should open a new database's length window, check that GENERAL is chosen, add a row with Upper 16, save with no message, and read 16 back through ShadowSetForData.